Two cutting rules are not yet pinned down by tests. First, when a player branch is clicked onto a network branch that is still growing, before the node at its end appears, the network branch should stop where the player branch meets it and never grow that node. Second, when a player branch cuts a network branch upstream of further nodes, the branches beyond the cut should lose their size at once. Nodes further down should keep receiving what is already in transit for one travel time along their feeding branch, then stop. Without tests, either rule can silently break.

The rule tests already cover a player branch joining a network branch that has a node. That test checks that the player branch takes the network branch's size as its flow, that the node's accumulationRate drops to 0, and that the branch has no childNode. It does not cover two cases. One is hitting a branch before its end node exists. The other is what happens to nodes beyond a cut. I want a test for each, so the behaviour, which probably needs game-side work elsewhere, is fixed by assertions.

For the first case I start with a large playerStartNodeSize and place the first node. I pick the network branch whose branchEnd is closest to it, click 0.7 of the way along it after half a second, and press "key 4". Once the player branch reports buildingCompleted, the network branch must still have a null childNode, and connectedBranch must be that branch's game object. The player branch's rHit.point must equal the network branch's branchEnd, which means the network branch was cut at the hit and did not keep growing. I compare distances to one decimal because these are float positions.

For the second case I need a network deep enough that a cut node has capped nodes beyond it. So I raise the NetworkCreator's startNodeValue in a small network and wait until at least two capped nodes exist. I pick the capped node closest to the player's node and walk up to its feeding branch, then to the branch above that, and click 0.7 along the upper branch. Timing matters here. A 0.1-second poll would blur the travel-time bound, so I poll every frame with the optional step that Until now accepts, using Play.Frame. I record Time.time once building completes.

After a tenth of a second, feeding.size must already be 0 while the end node still accumulates. The end node's accumulationRate must then reach 0 no earlier than feeding.length / feeding.flowSpeed, and no more than a second later. That pins down both that the drain is delayed and that it happens. Both tests select and sort with LINQ, so the file needs a using for System.Linq. Whether the game code already cuts growing branches and delays the drain still needs a look. These tests should fail until it does.